The code base is being tidied after namespace changes in RepGestionBase, and some references still carry stale or redundant namespace qualifiers or unused using directives. Each reference should resolve through the intended namespaces, so the projects build cleanly and read consistently.

In RepMetier, the abstract TPluginTable declares EvConstruction with a parameter typed as RepGestionBase.TRefTable.EventArgsConstruction. The generic plugin override that forwards e.Parent to _GenericPluginMetier.NewMetier spells the parameter type the same full way. Other files in this cleanup drop qualifiers and usings that are no longer needed, and one moves the replication triggers type's namespace. So the long prefix here is probably left over rather than required. I want to write TRefTable.EventArgsConstruction directly in both signatures. That relies on TRefTable being in scope in this file through an existing using directive, which I still need to confirm.

The abstract declaration and the override need not change together for the override to still match. Any other TPluginTable subclasses elsewhere would still compile either way, since the type itself is the same. A clean build is the real test. It should show that the short name resolves to the same EventArgsConstruction and that no other TRefTable in scope makes the reference ambiguous.